Typing something that isn't a number into the teleport distance setting, such as "far", throws when the field loses focus. Instead, the field should go back to the saved distance and show it. It should not leave broken text behind or mark the settings as changed.

Today the onEndEdit subscription on teleportDistance calls float.Parse with CultureInfo.InvariantCulture. Any text that isn't an invariant-culture number makes it throw inside the Rx handler. The existing comment says as much. The setting is never updated, and the field keeps the bad text. I'll switch to float.TryParse with NumberStyles.Float and the invariant culture. On failure I read the saved value back with Configuration.Value<float>(Cfg.TeleportDistance) and write it into teleportDistance.text, formatted invariantly. Then I still call this.Set with that value. Setting the saved value should probably not count as a pending change, but I should check that Set compares against the saved value.

Clamping or rejecting keystrokes would be more invasive. Falling back to the last good value keeps the field consistent with the configuration. Empty text and other cultures' decimal commas take the same path.

The settings test should type "far" and assert that the field shows "5", presumably the saved default, and that Changes/Discard is not shown.